The catalog-population method in the store/buy UI keeps its results in locals called `list` and `list2`. The same vague names come back in every branch: the notable-items branch, the multi-part room subcategory path, the show-all-tabs merge, and the collections branch. Anyone reading or editing this long method has to work out each time what the list holds and which one is the main result. I want these locals renamed so they say what they hold. Behaviour has to stay exactly the same. This is part of a wider readability pass over the UI code.

The method fills the catalog grid in one of three ways. For StoreNotable it fetches featured items with every filter set to "all". If there are more than kNumberNotableItemsToShow, it sorts them with FSIComparer and trims them to that count. For the normal non-collection catalog it builds a list from featured store items, optionally caps and sorts by maxFSI, sends telemetry, appends regular products and matching collections, filters, and populates the grid. For collections it loads the preset list for the current CollectionIndex. In all three, the accumulating local is named `list`, and any batch fetched to be appended is named `list2`.

Nothing here is broken. The problem is readability. `list` is overwritten outright in some places and appended to in others. The multi-part room path and the single-filter path each declare their own `list2` for a different purpose. A maintainer has to trace each name back to its declaration. I'll call the main accumulator `catalogItems`, since it always ends up as what goes to ResizeCatalogGrid and PopulateGrid. The per-call batches that get AddRange'd onto it become `moreItems`. That states the relationship directly: one collection being built, and pieces that get added to it.

I considered pulling the branches out into helper methods or removing the redundant `new List<object>()` initialisations that are overwritten right away. Either would change more than a rename, and this pass is meant to be purely cosmetic. So I keep the odd shapes as they are, including the empty list that is allocated and then replaced by the return value of GetBBFeaturedStoreItems or GetObjectProductListFiltered. The related edits elsewhere follow the same pattern of renames only: `text` to `message` or `captionText`, `list`/`list2`/`list3` to `grabs`, `vector` to `tooltipTopLeft`.

Scoping is the edge case to watch. `catalogItems` is declared separately in three sibling branches of the if/else-if/else, so each declaration is legal in C#. Inside the multi-part room branch, `moreItems` is declared in two separate foreach bodies, which is also fine. In the else path it is declared once at the branch level, after the telemetry call. I have to make sure none of these new declarations shadows or collides with another local or a field in an enclosing scope, and that no reference is missed. The show-all-tabs merge rebinds the accumulator to a fresh list and scans it for duplicate InstanceIDs with `listFSIObj`. That scan has to use the renamed variable, or the dedupe will quietly break. The call to mCatalogProductFilter.FilterObjects edits the list in place and reports back through bListFiltered, which is stored on the buy button's Tag. Passing the renamed local there keeps that behaviour unchanged.

Nothing outside this method should need to change, because these are all locals. The comments that describe the maxFSI cap and telemetry order talk about "the list" in general terms, not by identifier, so they can stay as they are.

As for testing, a pure rename should compile and produce the same grids. A check would compare grid contents and counts before and after for several cases: the notable catalog with more items than kNumberNotableItemsToShow, a multi-part room subcategory with maxFSI positive and with maxFSI zero, the show-all-tabs case with an item that appears under two tabs (it should show up once), and a collection with one item versus two (the organise button enables only when there are more than one). It should also pin down that telemetry still only receives featured items, before regular products are appended.